The connect/disconnect test reads the client's private bridge process field twice, once for its arguments and once for its id. Its intent is unclear: a reader can't tell why it re-opens the process by id. The test should read the field once and explain why a separate process handle is needed.

Right now the test calls Ui.Get<Process>(f, "_bridge") once to check that StartInfo.Arguments contains "-socks 127.0.0.1:18643 ". It calls it again to get the Id, then re-opens the process with Process.GetProcessById. The double lookup is redundant. The reason for re-opening is also hidden. The client probably disposes its own Process handle when "desk.disconnect" is clicked, so waiting on that object afterwards would fail. A second handle obtained by id stays usable.

I'll fetch the field once into a local, assert on its StartInfo.Arguments, and then reassign the local to Process.GetProcessById(bridge.Id). A short comment will say that the client disposes its own handle on disconnect, which is why the later wait uses another. I won't wait on the original handle, because that would reintroduce the disposal problem. Only this test changes. It should keep asserting the socks argument, and it should still observe the bridge exiting after disconnect.